The test fixture seeds unit descriptions as long names like "Square metre", which probably does not match how unit records look in real use. No test covers picking a different packing unit on a grid line and checking how the entered quantity is split between cartons and pieces.

The screen's seed data fills icunits with code/description pairs such as ('PCS','Pieces') and ('BOX','Box'). I am adding a rule test for the unit lookup on the pkngunit column: with Wall Tile loaded (packed in BOX, packsize 10), the user presses F2, picks the row whose unitcode is PCS, then enters 25 in qty. The expected result is pkngunit "PCS", qtyc "0" and qtyp "25", so a quantity entered in pieces stays loose and is not converted into boxes. I suspect the working data stores the unit code itself as the description. If so, the readable names make the fixture differ from reality, and an assertion on the cell value could depend on which lookup column lands in the cell.

I am setting each description equal to its code rather than changing how the lookup fills the cell. That keeps the fixture close to real rows and leaves the form logic alone. I still need to check how the picker writes back into pkngunit, and whether any other test or screen relies on the old descriptions. The test should pin the unit value, the zero carton count and the piece count together. The existing invalid-location check that follows in the same test should still pass.